The asset update tests run their own small local HTTP server: it picks a free loopback port, answers GETs from a set of canned files (404 for anything else), and records which paths were asked for. That server is built into the asset test class itself, so nothing else can use it. A new battle test needs to load the XML game data from a server through the async path, and it needs the same kind of fake server. I want one local test server that any test can create and throw away. The existing asset tests must keep checking exactly the same requests.

Today the asset test class carries the whole server in its own fields. It has an HttpListener, a dictionary of served bodies, a list of requested paths, and a `server` address string. The constructor opens a TcpListener on port 0 of the loopback address to find a free port, builds the `http://127.0.0.1:<port>/` prefix, stops the probe, starts the listener and spawns a background thread running `Serve()`. That loop takes each request, strips the leading slash from the path, records it, and replies with the body or a 404. `Serve(path, text)` registers a body, `Requested()` returns the recorded paths and clears them, and `Dispose` closes the listener, which makes `GetContext` throw so the thread returns.

The battle test I am adding has to serve `resource/Xml/list.txt` and the XML files. Copying this code into a second test class would give two servers to keep in step. Having the battle test inherit from the asset test class would also pull in the Lua storage loader and the `baseAssetURL` swap, which the battle test doesn't want. So I'll move the server into its own disposable class with no other dependencies. It will expose the address (ending in a slash), `Serve(path, text)` and `Requested()`. The battle test can then wrap one in a `using` block for only the part that needs it.

In the asset test class, the fields collapse to a single server instance. The constructor sets `UpdateManager.baseAssetURL` from the server's address. `Dispose` disposes the server before restoring the saved base URL. Every `Serve(...)` and `Requested()` call becomes a call on the instance, and `AssetLoader`'s `host` takes the same address. The `System.Net`, `System.Net.Sockets` and `System.Threading` usings go away here because only the server needs them. `System.Text` stays, since the Lua loader delegate still encodes the storage script.

I'll keep the behaviour exactly as it is so the existing assertions still hold. Unknown paths still get a 404 and are still recorded. `Requested()` still returns paths in arrival order and clears the list. Registration and recording share one lock, as before, because the listener thread and the test thread touch both collections. The port probe still has its small window between stopping the TcpListener and starting the HttpListener, where another process could take the port. I'm not changing that here. Closing the listener still ends the background thread through the caught exception, and the thread stays a background thread so it never keeps the test process alive.

The other tests that now share this server may use different paths and bodies. Nothing in the server is specific to assets, so that should be fine. Since the class stands on its own, each test gets a fresh instance with a fresh port and empty state, and nothing leaks between runs.

For tests, the existing asset tests are the main check of the move. Several still have to see the same requests: `Android/__index.txt`, `files/b.assetbundle` and `welsatro-air-resource/open.mp4` on the first hot update, then only the index on the second. The skipped-entry case should still see the index and `files/a.assetbundle` in order, and `AssetLoader` should still write `notes.txt`. The new battle test will check that a second user can serve XML data and see it loaded. That test lives elsewhere and probably also relies on other data changes, which I'll look at separately.